Under slow motion, the ineptitude reset timer runs slower than the game clock it is meant to follow. Also, a confused goalie still bobbles an owned ball away from its owner, even though he cannot take it himself. Both should behave consistently.

The ineptitude countdown subtracts Time.deltaTime * Time.timeScale each frame. Time.deltaTime already scales with timeScale, so the timer drains at the square of the time scale. It still pauses at zero, but in slow motion it lasts far longer in game time than intended. I will drop the extra factor so it counts plain scaled time, which is what its comment promises. The same double scaling shows up in Confusion, Health, ObjectAI and ObjectBallManager, so I am fixing all of them together.

The goalie bobble branch fires when the ball is owned, we are the goalie, and a random roll beats chanceToObtain. It then interrupts the owner's kick if one is running. It ignores confusion, so a confused goalie who cannot own the ball still disrupts the owner. The fix is to add a check that the goalie is not Confused before the random roll. That way the roll is skipped too. A test should confirm that a confused goalie leaves the owner's possession and kick untouched.